Cloning an application profile model gives a copy that is still tied to the source in two ways. The quick-access area id entries are the same node objects in both models, so changing one changes the other. Also, child collections such as owners, page configurations, and the top, excluded, included and quick-access menu items still carry the parent id the children had before the copy got its own id. When a clone is saved as a new profile, its children point at the wrong parent. A clone should be fully independent, and its children should reference the clone.

Right now the clone method creates a fresh NodeBase<Int64ValueNode> for QuickAccessAreasIds but fills it with the very same Int64ValueNode instances from the source. The comment above that loop says so openly: the source and copy share these entries, while every other collection wraps a cloned child model. Editing one id entry through the copy therefore changes the original. The fix is to add a new Int64ValueNode carrying node.Value for each entry, which matches how the other collections behave. I'll reword the comment so it describes the new behaviour and doesn't leave a stale claim.

The second problem is ordering. Near the end, when the copy is marked new, it gets its own Id from GenerateRandomId(). Per the new comment, the cloned children are stamped with the parent id before that point. That means their back-reference fields, such as ApplicationUserProfileOwnersId, ApplicationUserProfilePageConfigurationsId and ApplicationUserProfileTopMenuItemsId, still hold the old value. Stamping inside each collection's copy loop would not help, because the final id does not exist yet. So just before returning, I'll walk each child collection that HasValue and set its foreign-key field to result.Id.Value. Doing this after the if-block has a useful side effect: when no new id is generated, the children simply get the same parent id again, which does no harm. The node types differ per collection. Owners uses ApplicationProfileOwnerModelValueNode, page configurations use PageConfigurationModelValueNode, and the four menu collections use MenuItemModelValueNode, each with its own field. I'm assuming result.Id has a value at that point; whether it can be empty on the non-new path still needs a look.

Tests should cover two things. First, changing a quick-access id value in the clone must leave the source unchanged, and the node instances must be distinct. Second, after cloning as new, every child in each of the six collections must reference the clone's new Id and not the source's. A clone with empty or absent collections must still succeed.